Cancelling a pending asset load in the asset spawn manager does not reliably cancel it, because the cancel request does not match the callback the load was registered with. When a load then completes for a request that is no longer tracked, the loaded asset is leaked. Cancelled loads should stop cleanly, and stray completions should release their assets.

When an entry is removed from m_Loading, the code asks ResourceManager.CancelLoad to drop the request using the caller's `callback`. The completion that ResourceManager delivers goes to OnLoadedCallback, which is probably what the load was registered with. If so, cancelling with the user callback matches nothing, and the load still finishes into OnLoadedCallback. That method's else branch, taken when no tracked loading matches, only logs a warning when m_OutLog is set and keeps the object, so the asset's reference is never released.

I'll pass OnLoadedCallback to CancelLoad so it matches the registered delegate. I still need to confirm that the load call registers that same method. Because a completion can still slip through, for example if it is already queued, I'll also call ResourceManager.Unload(handle, obj) in the untracked branch before the log. A test should cancel a load and check that nothing stays referenced. It should also send a completion for an untracked handle and check that Unload is called once.